When a player replays a level and earns fewer stars than before, the level's saved result is overwritten with the lower count, so their best is lost. The saved result should keep the level's best, while the end screen still reveals only the stars earned in this race.

Today EndOfLevelGameplayCompleted writes n_Stars under tc_Scene.name unconditionally, so a one-star replay replaces an earlier three. The end-screen star reveal in the frame-counter code then reads the same scene-name key to decide how many stars to show. The obvious fix, saving only when n_Stars is higher, breaks the reveal: a one-star replay of a three-star level would show three stars. So I need two values. This race's stars go to their own race-result key, whose name is unclear but which is separate from the rank-points key, and the reveal reads from there. The scene-name key is written only when n_Stars is greater than the parsed stored value. That comparison needs a stored number under the scene name, and I should check what LoadData returns for a level never finished before.

The test should start with a profile where level_1 is already "3". It then collects three booster coins, which is worth one star, and ends the level. After 70 frames it checks that the pref is still "3", that EndStar1 exists and EndStar2 does not, and that ContinueButton appears.